TEXTJOIN drops multi-area references. When an argument is a union of several ranges, its cells are not joined into the result the way those of a single cell or range are. Users want every area of such a reference joined, in order, with the same delimiter cycling and empty-cell handling that ordinary ranges get, so TEXTJOIN agrees with CONCAT and with spreadsheet behaviour.

In both places where TEXTJOIN inspects an evaluated argument, the reference branch matches ValueType.CellReference and ValueType.RangeReference. It takes the worksheet from result.ReferenceSource, falling back to context._contextRefSource. It gets one RangeReference through GetAccessibleReference and passes its Row, Column, Row2 and Column2 to TextJoinReference. Nothing handles a multi-area reference, so a union argument never reaches TextJoinReference. The value-type names are also moving to a unified set, with Reference, ValuesArray and AdjustableReference used elsewhere. So I rename the CellReference case to ValueType.Reference in both places and keep RangeReference beside it. Whether RangeReference still exists under the new enum needs a check.

For the new ValueType.MultiReference case in the text-argument loop, I resolve the worksheet the same way. Then I loop from 0 to result.ReferenceCount and call GetAccessibleMultiReference(context, i). Each area goes to TextJoinReference with the same ignore_empty, listOfDelimiter and the shared ref indexOfDelimiter, so delimiters keep cycling across area boundaries instead of restarting. I reuse TextJoinReference rather than flattening the union into an array, because that keeps the empty-cell and error handling identical. CONCAT gets the matching loop, with its early exit kept. Tests should pin a union argument joined in area order, delimiter cycling across areas, ignore_empty across areas, and unchanged single-range results.